The test suites each carry their own copy of the same "read a popup's question text" helper. The single-player tests have one, the legacy screen tests have another, and the profile scene helpers a third. The single-player tests also keep a text-reading helper of their own. These copies all find the popup by name and read the Text on its QuestionText child. Keeping them in step is busy work, and a change to how popups are built would have to be made in several places. I want every suite to read popup text through one shared test helper. The assertions themselves should stay as they are.

In SinglePlayerTests, the helper PopupText(name) finds the GameObject by name, then its QuestionText child, and returns that Text's text. It backs the assertions on Popup_Notification, Popup_Purchase and Popup_Question: the locked-level message, the puzzle-pack message, the credit-unlock offer, the "not enough credits" question, the quit confirmation and the daily-challenge notice. LegacyScreenTests has a copy with the same body. ProfileScenes.TextOf is a third copy. There is also a private TextOf(name) in SinglePlayerTests that reads a Text straight off a named object. It probably has no callers left in this file, but I still need to check that before I delete it.

The problem is duplication across the test helpers, not a behaviour bug. StoreScenes is already the shared place that builds popup-related scenes, so the popup text reader belongs there beside them as StoreScenes.Popup. The other option would be to keep one of the existing copies, such as ProfileScenes.TextOf, and point everyone at it. But ProfileScenes is about profile and options screens, so single-player and legacy tests reaching into it would read oddly. I would rather all three suites depend on one store/popup helper class.

This fits a wider tidy-up of the same helper files. StoreScenes.Restart becomes TestWorld.Restart, because restarting the world is not store-specific. ProfileScenes.Options currently builds its own menu by hand: buttons with EventTrigger, Animator and MainMenu_ButtonScript, plus the shared components. It can instead use the menu-building body that StoreScenes.Menu already registers as a scene. That body becomes a callable BuildMenu, and Menu registers a lambda that calls it. Options then passes "AUDIO" and wires AudioSwitch onto buttonSettings[0] in the setup callback. The map scene builder leaves StoreScenes too, so wherever it lands, the callers need checking. The single-player tests already go through MenuScenes for map tiles.

Edge cases are small but real. The shared helper must return exactly what the old copies did, meaning the QuestionText child of the named popup. Otherwise assertions like EndsWith("You have 5 Credits.") or the curly apostrophe in "today’s challenge" would start failing for the wrong reason. If a popup is missing, GameObject.Find returns null. The old helpers then threw a NullReferenceException, and the shared one should behave no worse. In the legacy test, the popup is destroyed right after reading, so the helper must read synchronously and not cache anything.

Beyond this file, ProfileTests switches to StoreScenes.Popup for the name, delete-save and really-delete prompts, and to TestWorld.Restart. LegacyScreenTests swaps its two notification assertions. ProfileScenes drops TextOf, along with the UnityEngine.Events and EventSystems imports that only the hand-built menu needed. Whether UnityEngine.UI can go from SinglePlayerTests still needs a look, since Text may be used elsewhere there.

No new test is needed. The existing assertions are the check, and every expected string stays the same. The locked-tile and pack-tile notifications, the purchase prompt with its credit count, the quit question, the daily-challenge notice, the legacy "Error joining room" and no-connection messages, and the profile prompts should all pass unchanged. Engine.Exceptions should stay empty where it is asserted. If any of these fails after the switch, the shared helper is reading a different object than the old copies did.